Updating the items of a recurring appointment posts its server event as an edit mutation, not as an ordinary update. Other parts of the system probably listen for the general update event, so they miss these changes. The recurring appointment update should raise the same update event that other item updates use.

Right now the recurring appointment code writes mutations for every row in the first UPD result set through AddWriteMutationsForEach. It then posts a server event with ServerEventEnum.EditMutation for that same resolver string, with the Appointment Id as the fourth argument. Other places that post update notices are moving to ServerEventEnum.UpdateEvent. That includes document links, maintenance objects and the e-mail activity handler, which compares se.EventType against UpdateEvent. EditMutation is probably being folded into that single update event, so it should go here too. I leave the rest of the PostServerEvent call alone: the resolver string, the Id, the two long.MaxValue values and the empty strings.

The event is still queued inside the script, so it fires only when script.Execute runs it, together with the writes. I should check for any other remaining uses of EditMutation in the project. A test should show that updating a recurrence series posts an UpdateEvent for each affected appointment ID, and no EditMutation.